After a project is opened from the project selection page, that page stays on screen and the user has to press its Close button before reaching the menu or the pause page. This is an extra pointless step. Opening a project should dismiss the selection page by itself, so the workspace is usable straight away.

Today every workspace test that opens a project has to click Select + "Close" right after Select + "Open" before it can click Canvas/MenuButton, press Escape or use the pause page. This holds both for single-user tests and for session tests that go through session.OpenProject. That shows the selection page lingers after a successful open. I want opening a project to dismiss the page itself. I'd rather not keep a separate close step, or make other UI elements work around the lingering page. I still need to check how the open flow tears down the page, and whether a failed or slow load should leave it up.

The tests have to follow the new flow. Wherever "click " + Select + "Close" follows an open, it goes away and the next action runs directly: the players tab, the leader-leaves flow, import, models, and the Escape pause test. A stale Close click would probably now fail because the button no longer exists. So dropping it also acts as a check that the page is gone. The Escape test should still find Pause + "Close" after Escape, which shows the pause page is reachable with no extra step.